The calibration job touches the calibrate button and the result grid from its worker thread. Nothing in the tests catches this today. Tests need a way to watch named form controls and report afterwards whether any of them was changed off the UI thread, so cross-thread UI updates get caught.

The test harness drives Form1 through reflection. It has Field to read a private control, Ui to marshal onto the form, and SetField. Nothing in it can tell which thread changed a control. The calibration loop runs on a worker thread and sets AutoBD_Btn.Enabled directly. WinForms does not always throw on that, so a test can pass while the form is still touched from the wrong thread. I want a helper that takes control names and returns a check the test calls at the end. The handler records InvokeRequired when the event fires. Because the event runs on the thread that made the change, that value tells me whether the change came from off the UI thread.

I hook TextChanged and EnabledChanged for every control. For a DataGridView I also hook CellValueChanged, because the grid's cells hold the calibration results. The subscriptions have to be made through Ui, so the form is attached from its own thread. A single captured bool collects the result across all handlers. The calibration test should check it once, after both the timed-out run and the successful one, so the button re-enabling on the failure path is covered too.